The SOAP administration service has to show a profile's permissions on the interface elements. Today the permissions reader only answers whether a profile holds one given element. It cannot list every permission of a profile, so an administrator cannot see or review everything a profile is allowed to do.

The permission reader has one query today. It filters PermissaoPorFuncionalidadeEntity by both IdPerfil and IdElementoDeInterface, projects the matches into PermissaoPorFuncionalidadeDTO and takes FirstOrDefault. That is a yes/no check for a single element. The new AdministracaoService wants ListaPermissoesDoPerfil(sessionId, idPerfil) to return the full set for a profile. I could call the single check once per interface element, but that needs a list of elements and costs one round trip each.

So I am adding a reader method that filters only on IdPerfil, orders by IdElementoDeInterface so the output is stable, reuses the same DTO projection and returns a List. That is why I need System.Collections.Generic. A profile with no permissions gives an empty list, not null. A test should cover this: grant a profile a few elements out of order, check they come back sorted by element id and that no other profile's rows appear, and check that an unknown profile gives an empty list.